When the connection drops or the server fails while the T.I.M waiting room is loading or a button is handled, the room often carries on as if it had worked. It shows the reconnect or exit dialog but then keeps going on empty data. It can crash, show blank or wrong questions, or open a new T.I.M round even though the reset request failed, which can wipe the score. A failed request should stop that step with the dialog up. The room should stay where it is and start no round. Only the timer's "timed out" and "never set" answers should count as normal results.

The request helpers in this activity hide failures. The timer fetch catches WebException and maps GatewayTimeout and NotFound to errorMessage bodies, which callers rightly treat as states of the timer. Every other status also gets turned into an errorMessage body, after the helper calls internetRecon itself. The other helper catches any Exception, calls internetRecon and returns a made-up body with cek_daftar 0 and "Internet Putus". Because of this the callers' own catch blocks rarely run. They get a body that parses into an object with empty or default fields.

Even when a caller's catch does run, it calls internetRecon or internetDropDialog and then falls through. The code after it parses tanggalWaktu fields with Int32.Parse, fills the leaderboard from dataTimKu, writes soalTim.soal into txtSoal, saves it with saveSoalTim, or starts a new TimTunggu or the next step. Several catch blocks around the token fetch are empty, so a failure there goes unnoticed and the request is built from whatever state is left. Two question fetches have no try at all. The result is a dialog over a screen that keeps moving, and sometimes a round that starts after its reset request failed.

My fix is to let real failures come out of the helpers. The GatewayTimeout and NotFound branches keep returning their bodies, and the 504 and 404 checks in the caller depend on them. Every other failure is rethrown, and the helper no longer calls internetRecon. In those two branches I also close errorResponse. It is probably always non-null there, because those names come from the HTTP status and not from WebExceptionStatus. Then every call site that shows a dialog returns right after it. The empty catches get internetRecon and a return, and the two unwrapped question fetches get the same wrapping. One option is to keep the error bodies and have every caller inspect errorMessage. I don't want that: the catch blocks already exist, and a check left out somewhere means the same silent fall-through again.

There are edge cases to check. The generic helper now rethrows any Exception, but many callers catch only WebException. A transport error of another type, or a cancelled task, would go past those catches and out of an async void click handler. I need to look at what that helper can throw and maybe widen those catches. The question wrappers catch Exception, so a JSON parse failure also ends in the dialog, which seems right. Some returns leave AndHUD showing. Another screen's comment now says that paths leaving through internetRecon or internetDropDialog stop and do not dismiss the HUD, so that seems to be the intent here too. I still need to confirm that internetRecon finishes the activity or otherwise clears the HUD. The checkMini = false before internetRecon stays.

The same pattern exists in other activities. The code that reads ex.Response as HttpWebResponse needs a null-safe cast so it does not throw while handling a timeout. Those catches also need returns. Comments that described failures defaulting to 0 are no longer true and should go.

Tests should fail the tim_cek_ganti_hari reset call on a new day, tap btnSelanjutnya, and assert that TimTunggu is still on top, a dialog is showing and no TIM activity is on the stack. Another test should reopen the room mid-round and check that it still offers the next question rather than a restart. A third should check that after the 20th question the room offers no 21st. The 504 and 404 timer paths should still lead to their normal screens.